In versus-computer play, two things go wrong. Turning a flat I piece left while it sits on the top row can leave part of it above the field instead of moving it down and turning it. At high levels, the computer's chance of sending a Death is computed from a bound that can go negative, and the random draw then throws instead of sending Deaths. Both should be fixed. The piece should stay on the field, Deaths should keep coming at any level, and a test should lock in both.

Today the rotation path computes its row kick with ExtendedRowRotateSpaceCorrection(number, rightSpin), but the column correction ExtendedColRotateSpaceCorrection(number) ignores the spin direction. Its own comment says it uses the right-spin formula whichever way the piece turns. So a left turn of a horizontal I on row zero gets the wrong shift, and some of its cells probably land at negative rows. I'll pass rightSpin through so the left turn gets its own correction. The piece should then move down and stand upright. The computer's Death check calls r.Next on 160 - Level * 6 above level 9, or 120 - Level * 3 when the selector equals 1. Both go negative once the level is high enough, and Next throws. Clamping the bound with Math.Max at 1 turns that into a Death on every roll, which is the natural limit of the shrinking odds, rather than capping the level or catching the exception.

The test goes in the existing menu-driven suite. It needs System.Linq for Skip and Take. It enters the versus-computer game through the menu and checks that play is Running and that singlePlayerMode is 0. It then resets the first piece as a fire I and holds LeftShoulder for a step. It asserts that the other three cells share the pivot's column and that every cell's row, the pivot's row plus its offset, is at or above zero.

For the Death part, I free the second queue slot and set Level to 30. With the usual selector the bound would be 160 - 180, so it probably reaches the clamp. I step a full 100 ms so the computer's short play window is covered and it is past its start delay. Then I assert that one of the first two queue entries holds a Death. That pins down both the clamp and the slot-free condition.